When the course customers request fails, either because the server returns a non-success status or because the request itself cannot complete, the exception escapes an async void method with nothing to catch it. The failure should instead be caught and reported to the user with a message, and the screen should be left unchanged.

Right now getCustomersRequest awaits ClientPostRequest to "Customers/CourseCutomers" and then calls EnsureSuccessStatusCode. Because the method is async void, no caller can catch what it throws. A non-success status, and probably a transport failure inside ClientPostRequest, surfaces as an unhandled HttpRequestException on the UI context. I want the await and the status check wrapped in a try that catches HttpRequestException, shows "Something went wrong" in a MessageBox, and returns early. That way ListRecord and the buttons are not touched on failure.

Making the method return Task is not enough on its own, because every caller would then have to await it and handle the error. I'm keeping EnsureSuccessStatusCode rather than branching on IsSuccessStatusCode, because one catch then covers both the bad-status case and the network case. I catch only HttpRequestException, so other exceptions still propagate. The response variable has to be declared before the try so it is still in scope after it. A test should force a non-success status and a thrown request and check that the message appears and the list stays the same.